When the action log lists an entry whose user has no matching user record, the page query returns a null user name. Screens and code that read the log then fail or show nothing. Such rows should load with an empty user name instead.

The log page query selects L.* and U.login AS _user_name, then joins through FromSql, which probably uses a LEFT JOIN to the user table. When an entry's user is missing, _user_name comes back as NULL. The typed LogsDS row likely throws when the null column is read, and any grid or check that reads the name breaks. I plan to wrap the column as COALESCE(U.login, '') so the column is always a string. I prefer fixing it in SQL to guarding each reader, because every caller of this page query then gets a clean value. The same issue appears in the procedure select for D.name and P.shortname, and in the template insert's missing mail_type, so those need fixing alongside.

I leave filtering, ORDER BY and the LIMIT/OFFSET paging as they are. ProcedureNameSql may also yield null and still needs a look. A test should log an action under a user with no row in UserList, load the page, and check that _user_name reads as an empty string without throwing.